Two printing paths have no test coverage. One is reprinting a ticket: calling print again on the same ticket object to get a copy. A long ticket's copy should come out just like the first print, starting from the top and still including the total. The other is graphic (RawPlus) ticket markup whose colour is written as a six-digit hex value. Its text should still reach the printed output. Tests for both would catch regressions.

The test class already prints to a PDF print queue (`ColaPdf.Cola`). It then calls `ColaPdf.Esperar(Desde, text)` to wait for a job that appeared after a given time and contains a given text. Existing tests cover a multi-page text ticket and a `Ticket` built with `AddItem`/`AddTotal`. There is also a graphic case that drives `OpImpresion` with `ETipoImpresion.RawPlus`. None of them prints the same `Ticket` twice, which is what a user does to get a copy. State left over from the first `PrintTicket`, such as a line or page position, could make the copy start partway down or lose its last lines. None of them uses a colour written as `#000000` inside the `[FS,...]` markup either.

For the copy I build a ticket long enough to matter. It has a unique marker line followed by 49 header lines, then an item and a total. I print it, assert that the job text containing the marker also contains "TOTAL", and then print it again. Before the second print I reset `Desde` to `DateTime.Now`, so the wait cannot match the first job. The marker is an uppercase GUID, following the existing comment about telling this run's jobs apart from other runs in the same queue. Checking for "TOTAL" in the returned text is the simplest way to show that the copy reached the end.

For the colour I reuse the existing `Archivo` and `ImprimirEnPdf` helpers. I pass a single `[FS,Arial,10,Negrita,Subrayado,#000000,C,12,1fs]` line, so the only new variable is the six-digit colour. The assertion is that "TOTAL 12,34" appears in the PDF output.